In the wishlist backend sync, the set that tracks which game keys have already been seen is named `knownRemoteKeys`, but it is seeded from local items as well. The name misleads readers about what the set holds, so it should describe its actual contents.

The set is built from `existingItems`, which are the local repository's `GameId` values. As remote items that are not ignored are processed, their `GameKey` is added to the same set. The set therefore holds local keys plus remote keys met earlier in the loop. The name `knownRemoteKeys` suggests it holds only remote keys. That clashes with the comment, which says `Add` returns false for a key held locally or seen earlier in the same list. Renaming the set to `knownKeys` matches both sources and the comment.

This is only a rename: the ordinal comparer, the blank-key check and the `Add`-based dedupe stay exactly as they are. The variable is local, so no other code needs to change. Existing tests should still pass. One useful test: a remote key already present locally, and a key repeated within the remote list, should each result in a single insert.